The camera tests need the game in a playable state before each one: started, the consent or start-play window answered if it appears, and the intro finished. There is no shared way to get there today. Static state also leaks between tests that run in the same process. Readonly static collections keep the entries an earlier run added, while a fresh process would start them empty. Tests should each begin as a new game would, so results do not depend on run order.

The reset code runs each type's class constructor on a fresh copy of the type. It then copies static fields back from that copy, but it skips literals and also every `IsInitOnly` field. So a `static readonly` list or dictionary is never touched. Anything registered into it during one test is still there for the next, unlike in a new process. A readonly field cannot be given a new instance, so I leave the reference alone and empty it in place instead. I read the fresh value's `Count` through reflection. Only when it is 0 (a collection the new process starts empty) do I call a parameterless `Clear` on the live instance. A readonly collection that starts with content stays as it is, since I cannot rebuild it reliably. Fields with no `Count` property, or a type with no `Clear`, drop out through the null-conditionals. Literals are still skipped.

For the tests, I add a `StartPlaying` helper on top of `Start` with 900 frames. It looks up the `StartPlay` window through `UIManager`. It clicks `_playButton` only if that window is active, because the window does not always show. Then it runs six seconds so the intro ends. A test should check that two runs in a row start with empty readonly registries, and that camera input works right after `StartPlaying`.